Two problems in the Kingston memory-module lighting support. Turning the LEDs off does not reliably write brightness 0 to the module, because the brightness request is dropped while the mode is Off, so the register may keep its old value. Detection is also fragile: if one of the four fixed MCU addresses does not answer the start command, detection gives up at once and never tries the remaining addresses. Modules at the later addresses should still be found, and Off should really drive brightness to zero.

When the Off mode is chosen, the code calls set_mode(Off) and then set_bright(0). The existing comment admits the weak point: set_bright ignores the request while the mode is Off. Further down, a switch over KingstonLedModeV5 sends the brightness through SMbusCommand only for Breath, Flash and DFlash, and is probably the one in set_bright. Off is not among those cases, so the brightness write never reaches the bus. The smallest fix is to add Off to that group so it takes the same SMbusCommand path and returns early on failure. The cached-value check still means nothing is written when the cache is already 0. I also reword the comment at the Off call site, which would otherwise describe behaviour that no longer exists.

DetectSMbusDevice loops over the fixed MCU addresses and does a write then a read with Skx_SMB_ByteRW. Either call failing returns uRet straight away, so one empty slot hides every address after it. On failure I sleep TimeGap, which keeps a TimeGap pause before the next address as on success, and move on with continue instead of returning. I also update the summary comment to match. I still need to check what the function returns after the loop. uRet may still hold the last failure code, or success may depend on what was added to kingstonMcuSAddrInfos. Callers should not treat a partial detection as total failure, or an empty list as success.

Tests should cover three cases. A mock bus where the first address fails and a later one responds should still record the later address. All addresses failing should give no entries and a clear result. Selecting Off from a non-zero cached brightness should issue the brightness SMbusCommand with 0.